In the shipper account management, every carrier other than Hermes HSI falls back to the basic account control. UPS accounts therefore cannot sign in at UPS or show whether they already hold a token. ParcelOne accounts have no way to record their consigner and mandator at ParcelOne. Both carriers need their own account editing. UPS accounts should show their token state and offer a login, and ParcelOne accounts should keep consigner and mandator with the stored account.

Today ShipperAccountViewModel builds only a HermesHsiUserDataModel next to the general fields. WriteValuesBackToModel copies the name, provider, account type and test flag back to the cylatroShipperaccount. The form picks HermesHsiGeneralDataControl for Hermes HSI and BasicShipperAccountControl for everything else. So there is nowhere for UPS sign-in state or ParcelOne identifiers to live. I follow the Hermes pattern and give the account view model one sub-view-model per carrier, UpsUserDataViewModel and ParcelOneUserDataViewModel, both built from the same model in the constructor. The carrier controls can then bind to them. I build both for every account rather than only for the matching provider, because the provider can change while editing and the properties should never be null.

The UPS side only reads kOAuthToken and keeps its own test flag, so nothing extra goes back for it. ParcelOne needs its ConsignerId and MandatorId written into cConsignerId and cMandatorId on save. That means the account class has to carry those two columns, and the form's control selection has to map the UPS types and ParcelOne to their controls. One edge case: the values are written back for every account, not only ParcelOne ones, so a non-ParcelOne account gets whatever the sub-model holds, which probably stays empty. A test should load a UPS account that has a token, check that the UPS control shows the token icon, and check that a refused login shows the failure icon.